The float wrapper types have misleading names. The struct returned as an image's dimensions and used as a rectangle's width and height is called a "point", and the real position type carries an unclear "2" suffix. Readers cannot tell a position from an extent. Other wrapper classes have unrelated names too: the native path is called InkCanvas, and arc and bezier draw calls take a brush parameter type where a pen is meant. The names should say what each type holds, and behaviour must not change.

In this file, FloatPoint is a struct with X and Y floats. It has a copy constructor, componentwise + and - operators, and an Equals that compares exactly with no tolerance. NativeImage.GetSize fills one from GdipGetImageDimension, so X holds the width and Y the height. FloatRect uses it the same way, for size in its constructor and in CopySize. Positions are handled by the separate FloatPoint2 type. The confusion is purely in naming: the extent type is named "point", and the position type carries a meaningless suffix.

I rename this struct to FloatSize and update its constructors, operators, Equals and IsEqualTo to match. The fields stay X and Y. Renaming them to Width and Height would read better, but it would touch every caller, FloatRect's size members included, and I want a rename that changes no behaviour. Once FloatSize exists, FloatPoint2 can take the freed name FloatPoint. Its constructor that takes the extent type then takes FloatSize. The ordering matters: if FloatPoint2 became FloatPoint first, the two structs would collide in the same namespace.

Other names change alongside these. Every FloatPoint2 in FloatRect and in Canvas's draw methods becomes FloatPoint. InkCanvas becomes NativePath, StatusTracker becomes NativeCustomLineCap, and the arc and bezier methods take NativePen. A build is the main check. A test should also pin down that GetSize still reports the width in X and the height in Y. It should also confirm that IsEqualTo stays an exact comparison.